In the kart upgrade screen of the main menu, presenting the controller more than once makes its view callbacks fire several times. After a second present, one tap on upgrade level or upgrade rank, a level or rank tab, the race button, or auto-select runs the handler twice. Each action should run exactly once however often the screen is presented.

During present, the controller calls SetCurrentKartId and View.Setup, then subscribes six handlers. They are KartUpgradeLevelCallback, KartUpgradeRankCallback, LevelTabCallback, RankTabCallback, RaceButtonCallback on KartLevelUpgradeView.RaceButtonAction, and OnSmartSelect on KartLevelUpgradeView.AutoSelectAction. The existing comment admits the handlers are never removed in OnDismiss. Each present therefore stacks another copy of the same delegate onto each event, and the callbacks, upgrade purchases included, run once per present.

I could unsubscribe in OnDismiss, but a present without a matching dismiss would still double up. Removing each handler right before adding it makes every present leave exactly one subscription per event, whatever happened before. A removal of a handler that is not yet subscribed does nothing, so the first present behaves as it does now. The handlers stay attached after dismiss. That is no worse than today, and I'll check whether View outlives the controller. A test should present twice, raise each of the six events once, and assert each handler ran once. I'll also rewrite the comment to match.